After using Manage in Column… from a measure header's menu and accepting with Quantity unchecked, the pivot shows Sales Amount alone, but the measure header no longer offers its measure menu, so Quantity cannot be added back. Managing members in the column should leave measures working with that menu, the same as before the dialog.

When the dialog is accepted, UpdateParserBuilder walks the column tree and wraps each checked child's Tag in a ParserObject, then calls ReplaceHierarchy on the axis. For a measure, that Tag is the member object the tree was built from. The measures' menus probably look for the cube's Measure on the axis, not for a plain member with the same name. So after the rewrite the axis holds something the header menu does not recognise, and the menu stops opening. My fix is to look each checked tag up in MyBuilder.Cube.Measures by its UniqueName. If a measure comes back, I pass that measure. If not, I fall back to the tag, so ordinary and calculated members keep working as they do now. That seems simpler than teaching every measure menu to accept members too. I still need to confirm that Measures returns Nothing for an unknown name rather than throwing. I also update the summary comment.

The test should clear Quantity with the space key and accept. It then checks that the grid shows Sales Amount by category, reopens the measure menu through Add Measure, picks Quantity, and checks that both columns come back with their values.